When a blacksmith weapon refine is in progress, the trade info panel shows a success chance that the client works out from the trade slots. It ignores the chance the server sends in its trade status, so the user can see a number, for example 35%, that differs from the server's 80%. The panel should show the server's chance for every profession, blacksmithing included, so players see the real odds.

Right now ShowTradeStatus in the game scene treats Blacksmithing as a special case. For that profession it calls TradeDialog.WeaponRefineChance, which works out a chance from the weapon in slot 1, the accessory in slot 2 and any bonus items after them. That call also overwrites the upgrade stat through its out parameter. Every other profession already takes status.SuccessChance and status.UpgradeStat from the packet. Because of this, the blacksmith panel can disagree with the server, which is what actually decides the refine. I'll drop the special case and pass (RefinedValue)status.UpgradeStat and status.SuccessChance directly to ProfessionTradeInfoDialog.SetStatus for all professions. The rest of the handler stays as it is: enabling RefineButton from CanRefine and writing RefineError as a warning. I could patch the local formula until it matches the server, but it would drift again, and the server's value is the one that counts.

WeaponRefineChance stays in TradeDialog. Other code probably still uses it, so I'll check that before doing anything with it. Its doc comment should say the trade info shows the server's chance, not this one, and the header comment of this file should now say every profession's chance comes from the server's status. The existing blacksmithing test sends SuccessChance 80 but expects "35%". It should expect "80%", and its name should change to say it shows the server's chance instead of the rules' chance.